The RSSI comparison helpers on the discovered-manikin view model, RssiBelowForSomeTime and CloserThan, are hard to read because their locals have placeholder names like test, testvalue, rssiTest and answr. Reviewers cannot tell what is being counted without tracing the logic. Rename these locals to names that say what they mean, and drop the pointless temporaries, while keeping the behaviour exactly the same.

RssiBelowForSomeTime counts how many entries in _lastRssis are below the given rssi and returns whether that count exceeds _numberOfRssiToKeep / 2. CloserThan first checks that the two manikins' averaged Rssi values differ by more than 10. If they don't, it returns false. Otherwise it walks the shorter of the two sample lists, counts the positions where this manikin's sample is more than 5 above the other's, and returns whether that count exceeds 3 * _numberOfRssiToKeep / 4. The logic is fine. The trouble is that the counters are named test and testvalue, the gate is rssiTest, and the result passes through an answr variable only to be returned. I'm renaming them to samplesBelow, averagesDifferEnough and strongerSamples, and returning the comparison directly.

I'm not touching any comparison operator or threshold. That means < rssi, > 10, > +5, the Math.Min bound and the integer-division thresholds all stay as they are, since the comment about 4 hits for N of 5 and 7 for N of 9 depends on the exact integer arithmetic. Because this is a pure rename, the existing behaviour is what a test should lock in. For RssiBelowForSomeTime, exactly half of the samples below the threshold should give false. For CloserThan, averages exactly 10 apart should give false, and with N of 5 the result should flip between 3 and 4 qualifying samples.